The summary comment on PaymentPlanModuleSchedulePage's layout says the charge rows are built by "piece .2". That label tells a reader nothing about where to look. The comment should name the file that actually builds the rows, so anyone maintaining the schedule page can find that code straight away.

The XML doc summary on the partial class PaymentPlanModuleSchedulePage explains that InitializeComponent lays out the page and that the rows come from elsewhere. It points to that place only as "piece .2", which is an unclear label. The rest of the summary is accurate and stays as is: the totals from PaymentPlanModuleScheduleVM, the Show Historic toggle, the notes and summary buttons, and one row per charge under the column headers.

I'll replace the vague reference with the name of the piece that builds the rows, PaymentPlanModuleSchedulePage.ChargeRowTemplate.cs. I'll also rewrap the three comment lines so they stay roughly the same width. This is a comment-only edit, so behaviour can't change and there is nothing for a test to pin down. I should still check that the other partial pieces that mention "piece .2", or are referred to that way, use the same naming, so the cross-references agree.